The course selector has two problems. Loading a save can fail to find the right file because the version number in the filename is not written in a fixed form. The Skip button also still works after the session has finished, which throws the flow back to results and marks data as sent. Loading should reliably find the file for a given version, and Skip should do nothing once the selector has finished.

LoadData builds the path by concatenating the float versionNumber straight into "courseselector_save_v" + versionNumber + ".txt". That uses the float's default formatting. A whole-number version such as 1 becomes "1", not "1.0", and the output may also depend on the current culture. If saves are written as "_v1.0", the read misses the file. I will format the number with ToString("F1") so it always has one decimal place. The save side probably needs the same format, and I still need to check that. A test should load version 1.0 and confirm the path ends in "_v1.0.txt".

In DoGUI, the Skip button is drawn every frame before the state switch. Clicking it always sets internalState to results and hasSentData to true, even when the state is already finished. I will add internalState != InternalState.finished to the if. The check goes after the GUI.Button call so the button is still drawn and only the click is ignored. I considered hiding the button instead, but keeping it drawn leaves the layout unchanged. A test should confirm that clicking Skip while finished leaves both the state and hasSentData as they were.